When enabling routing fails partway through socket setup (for example, the multicast port can't be bound or joining the multicast group on the configured interface fails), the routing socket is left open and assigned even though the exception propagates. That leaks the socket and leaves state that looks half-enabled. Separately, when routing is disabled while the receive thread is running, the thread can hit a socket that has just been closed or cleared and fail with an unexpected exception. A failed enable should leave nothing open, and disabling should let the receive loop wind down quietly.

Right now, after the loopback check, the enable path creates a UDP socket and assigns it straight to m_RoutingSocket. It then sets ReuseAddress, binds to LocalInterfaceAddress on the EibnetIp multicast port, adds multicast membership on lia, and sets the multicast TTL to 4. Any of those calls can throw, and the exception leaves the method with the socket still open and still stored in the field. The existing comment says the open state is set only after the socket and thread exist, so the flag probably stays false. The socket itself, though, is never closed, and the field is non-null.

I want setup to be all or nothing for the socket. I'll wrap the option, bind, and membership calls in a try block. On any failure I close the socket, null the field, and rethrow so callers see the same exception as before. I considered building the socket in a local variable and assigning the field only on success. That would also work, but the receive thread isn't running at this point, so nothing else reads the field in the meantime. Closing and nulling inside a catch keeps the existing structure and stays a small change. A bare catch with throw preserves the original exception and stack, which matters because callers probably rely on seeing SocketException for bind conflicts.

The second problem is in ReceiveThread. The loop checks m_bOpen, then tests m_RoutingSocket for null and calls ReceiveFrom on it, reading the field twice. If Disable nulls the field between the null test and the call, the thread throws a NullReferenceException. I'll read the field once into a local and use that local for both the test and the call.

Disable can also close the socket while the thread is blocked in ReceiveFrom, or just before it. That most likely surfaces as ObjectDisposedException, which the current catch for SocketException doesn't handle. I'll add a catch for ObjectDisposedException that treats it as nothing received, setting nBytesReceived to 0 the same way the SocketException path does. I'm deliberately not adding the 1 ms sleep there. The loop goes back to the m_bOpen check at the top, and since Disable is shutting things down, that check should end the iteration path. The thread is ultimately stopped by Thread.Abort anyway, according to the loop comment.

An edge case I'm accepting: a SocketException raised by closing the socket during a blocking receive still goes through the existing handler, which sleeps briefly and retries. That's harmless. Also, if Close itself throws inside the setup catch, the original exception would be masked. Close on a freshly created socket shouldn't throw, so I'm not guarding it further. I'll update the comment above the loop to say that a socket closed by Disable counts as nothing received. Nothing else in the class should need to change, but Disable's ordering of closing, nulling, and flag clearing still needs a look to confirm it matches these assumptions.

For tests, I'd occupy the multicast port without ReuseAddress, or use an invalid interface address, so that enabling fails. Then I'd assert that the exception propagates, that m_RoutingSocket is null afterwards, and that the port can be rebound. A second test would enable routing, disable it repeatedly while no traffic flows, and assert that the receive thread never reports a NullReferenceException or ObjectDisposedException.